Ability trigger values come back as fractional numbers, interpolated between a variant's min and max by growth. The trigger scripts read these values as whole numbers, so tooltips and other consumers can show or compute with values the game never uses. Trigger values should match what the scripts actually read.

Today AbilityItem.GetTriggerVal picks the variant by VariantNo from the passed TriggerScriptData, or from Form.triggerScriptData when none is given. It then returns the float from GetInterpolatedParamsValue(growth) for slot index minus one. The trigger scripts read their values as int, so a value like 12.7 is really 12 in game terms, but callers get the raw float. I want to make the method return int and cast the interpolated value, which truncates toward zero. Truncation, not rounding, matches how an int read would drop the fraction. Negative values would also truncate toward zero, which probably still matches. I'm updating the doc comment to say so.

Changing the return type changes the values seen by callers that store it in a float or format it with decimals. Each caller needs a look and an update. A test should check that growths landing between whole numbers yield the truncated integer, and that exact min and max still come back unchanged.